Payment vouchers that pay a customer, with the debit side set to the Customer category, can be saved but then disappear. They do not appear in the payment voucher history list. Opening one by its id, for example to view, edit or print it, finds nothing, even though the record exists and is not deleted. Users need these vouchers to behave like payments to suppliers, employees, investors and the other supported categories: listed in history for the chosen date range and keyword, and loadable by id. Otherwise customer payments cannot be reviewed or corrected.

Two methods in PaymentVoucherRepository build a `historyFilter` WHERE clause: GetVoucherByIdInternal for a single voucher and GetVoucherHistoryInternal for the list. Each filter limits rows to the current enterprise and branch, excludes deleted rows through `ISNULL(v.Deleted, 0) = 0`, and accepts either `@VoucherType` or `@LegacyVoucherType`. It then applies a debit-category gate. A voucher passes if `v.DrAccountCategory` is one of 'Supplier', 'Employee', 'Investor', 'Expenses', 'MiscellaneousCategories', 'FixedAssets' or 'BankAccounts'. It also passes if the category is empty and the joined debit account has `Category` in (2,3,4,5), or one of the expense, misc, fixed-asset or bank joins matched.

'Customer' is not in that list, so any voucher saved with `DrAccountCategory = 'Customer'` fails the gate in both queries. The rows are stored correctly. They are just filtered out when read. That explains both symptoms: missing from history, and "not found" when loaded by id.

The fix is to add 'Customer' to the explicit IN list in both filters. The two filter strings are near copies. The only difference is that the single-voucher filter has `v.Id = @Id`. So I have to change both in the same way, or history would list a voucher that then fails to open. Moving the category list into one shared constant would prevent this drift. But the strings are built inline today, and the smallest clear change is to edit both in place and keep them aligned. The SELECT's CASE that reports the category already returns `v.DrAccountCategory` whenever it is non-empty, so 'Customer' should flow through to the result without further changes. I should still check that whatever maps the category name to a display name or account lookup downstream copes with 'Customer'.

I am leaving the fallback branch for empty `DrAccountCategory` alone. It still keys on `drAccount.Category IN (2,3,4,5)` and the other joins. I am not sure which numeric category customers carry in that table, so legacy customer vouchers saved with an empty category may still be excluded. Widening that numeric list without knowing the mapping could pull in unrelated accounts, so it is a separate question. The fix here covers vouchers that record 'Customer' explicitly. Also, the IN match is an exact string comparison, so only the value exactly as the entry page writes it will match. I should confirm the save path stores exactly 'Customer'.

Alongside this, CustomerPaymentReceiptRepository is being changed so that its "CashAccounts" option list comes from PaymentVoucherRepository.GetPaidFromOptions. Several generated page classes, including PaymentVoucherEntry and CustomerInvestments, gain IRequiresSessionState and drop their string-resource handling. None of that affects these queries, but it is part of the same customer-payment work and needs to build together.

A test should save a payment voucher with debit category 'Customer' within the current enterprise and branch. It should then assert that the voucher appears in GetVoucherHistoryInternal's results for a date range covering it, and that GetVoucherByIdInternal returns it. It should also pin the existing boundaries: a deleted customer voucher stays hidden, one from another branch stays hidden, and a voucher whose category is outside the list is still excluded. A case with `includeLoginFilter` on and off would confirm that the new category works alongside the login restriction.